When a care plan review date is set to a day before today, the care plan date state is stored as "Future", so an overdue review looks upcoming. Any review dated before today should count as "Past". Same-day reviews should keep working as they do now.

Right now, after saving the care plan with UpdateCarePlanObject, the code sets the local parameter "setting-careplan-date-state" on the data model. It only considers "Past" when _ed_review_date_picker.Date equals DateTime.Now.Date and _ed_review_time_picker.Time is earlier than DateTime.Now.TimeOfDay. Every other date, including one from yesterday or earlier, falls into the final else and becomes "Future". The comment above the check even says an earlier date counts as "Future", which is wrong. Whatever reads this parameter probably shows an overdue review as still to come.

I'll keep the same-day branch as it is. I'll add a separate else-if that marks the state "Past" when the picker date is strictly less than DateTime.Now.Date, so "Future" is left only for later dates. I'll fix the comment to match. A test should check four cases: yesterday gives "Past", tomorrow gives "Future", today with an earlier time gives "Past", and today with a later time gives "Future".